Each test class that drives a run from the title (home, ending, crafting, fighting and probably others) carries its own private helper for starting one, and the copies have drifted. Some click the agreement popup and some don't, the wait after starting is 12 seconds in one and 15 in others, and only one handles score-attack mode. When the opening flow changes, every copy has to be fixed separately. I want one shared way to start a run in a chosen mode, optionally with its own data directory, that goes past the intro and, in free run, the HP tutorial, used by all of these tests.

Each of these test classes has its own static helper for starting a run. In the home tests it is StartRun(dir), which boots with an optional data directory, taps OpeningScene.StartGame 0, waits 15 and dismisses Tutorial_HP(Clone). It never clicks AgreementPopup/m_buttonA. The crafting helper Run() and the fight helper StartRun() do click the agreement first. Fight then waits 12 seconds where crafting waits 15. The ending helper StartRun(mode) is the only one that takes a mode, and it clicks Tutorial_HP only when the mode is 0, because score attack (mode 2) does not show that tutorial.

I'll put one StartRun on Play, next to Boot and NewDataDir, since every test already reaches for Play. The signature has to cover all callers: a mode defaulting to 0 and a data directory defaulting to null, in that order, so Play.StartRun(), Play.StartRun(2) and Play.StartRun(0, dir) all read naturally. ANewLaunchResumesTheSavedRunOrDiscardsIt is the one caller that needs the directory, because its second launch has to see the run saved by the first. I'll take the superset of the steps: boot with the directory, click the agreement popup, tap StartGame with the mode, wait, and dismiss the HP tutorial only in mode 0.

Two points need a check before I rely on the merged flow. First, the home tests never clicked the agreement popup. I have to confirm that clicking it in their flow works, either because the popup appears there too or because a click on a missing object does not fail the run, and that this holds for a fresh data directory. Second, for the wait I'll probably use 15 seconds rather than fight's 12, since a longer wait only costs time while a shorter one could leave the HP tutorial not yet up.

After that, every call site moves to Play.StartRun and the local helpers go away. In the crafting tests that includes the chained Play.StartRun().Do(OpenBag, ...). The existing tests then act as the check. The home, crafting and fight suites show that free-run start still lands past the HP tutorial. ScoreAttackLastDayPlantingAtTheStoneClearsTheRun shows that mode 2 starts without waiting on a tutorial click. The new-launch test shows that the data directory is passed through to Boot.